The stadium page does not build. Its markup probably wires click events on the location, owner and nearby-stadium link labels and their change buttons, but the page has no handlers for them. The page also needs the framework's game-object enums, and it still keeps the current club as the broader abstract type. I want the page to compile and open again. The buttons may stay inert for now, since there is no record picker yet, but nothing on the page should break.

Today the page keeps its city, the current club as an AbstractClub, and the nearby stadium as fields. Load casts the object at ptr to Stadium, collapses stadiumGroupBox, and writes the attendance figure into nameValueTextBox. Six event names have no methods behind them: the LocationName, Owner and NearbyStadium link labels, plus btnChangeLocation, btnChangeOwner and btnNearbyStadium. The award and city pages have the same gap for their links. The owner the stadium pages work with elsewhere is probably exposed as a concrete Club (ClubHolder.Current is one), so I narrow curClub to Club to match. I still need to check that every assignment to curClub yields a Club and not some other AbstractClub subtype.

I add empty handlers and do not wire them to anything. A link can only name the record it keeps in Tag, and changing the record needs a picker that does not exist yet. Half-built navigation would be worse than a button that visibly does nothing, so the comment says so. I import FMRTE_Framework.GameObjects.Enums for the enum types the page uses. That namespace probably also declares a Visibility, which would make the bare Visibility.Collapsed ambiguous, so I write System.Windows.Visibility.Collapsed in full. The other Visibility uses in the file need the same check. A test should confirm the page builds and loads a stadium with the group box collapsed. It should also confirm that clicking each of the six controls leaves the page and the record unchanged.